Creating a workspace startup agent for a workspace source means building the whole options object by hand: file provider, package-path resolver, parse fallback, logger and reactor. Callers need a single entry point that takes the source and optional settings and applies sensible defaults.

Today WorkspaceStartupAgent is a single non-partial class, so it cannot be extended from another source file. WorkspaceStartupAgentOptions publicly exposes only Reactor; its logger has no accessor at all. I want the factory and the agent serial counter in their own file, so I declare WorkspaceStartupAgent partial. I also add internal accessors on the options for the logger and for the reactor. The logger one is named bdv, which is unclear but is what the closures expect. That gives code in the same assembly access without widening the public surface.

The factory blocks while the file provider is created. Every option except memoryCacheFiles and onObject falls back to a default when it is None. Loading is Synchronous, formats are AppJson and depth is Transitive. The cache-resolution and keep-in-memory flags are false and the reactor is PrismReactors.Noop. Without a setting resolver it uses the default path resolver. A test should call it with every option None and check those defaults, then check that a supplied setting resolver is used.